When the linker runs inside another program, such as the DMS client or the navigator, it cannot see MicroStation at all. Asking it for the active design file, for the selected element's parameters or for parameters by reference always gets nothing back. Asking it to activate, highlight or close does nothing, even when MicroStation is open and something is selected. Other programs should reach the running MicroStation add-in and get real answers from it. When no MicroStation is running, the linker should behave as it does today: it answers nothing and does nothing, and it does not fail.

Today PartnerApp is a dummy implementation of IAppCommunication. Every query returns null and every command is an empty body. Inside MicroStation this does not matter, because the add-in sets UstnLinker.Provider to its own UstnProvider. A separate process has no such provider, though, so the dummy answers for it. The missing piece is a link between the two processes. MicroStation owns the design file and the selection, so the add-in has to publish its provider and PartnerApp has to call it.

I'll use .NET Remoting over IPC. On the add-in side, UstnProvider becomes a MarshalByRefObject. Its InitializeLifetimeService returns null, so the published object doesn't expire while MicroStation runs. OnConnection registers an IpcServerChannel, but only when a channel of that name is not already registered. It then marshals the provider under a fixed name, and disconnects any earlier UstnProvider first so that a repeated connection doesn't leave a stale object behind. The port and object names go on PartnerApp as public constants, so both sides agree on them. On the client side, a static constructor registers an IpcClientChannel once per process. Each call gets a proxy through Activator.GetObject and forwards to it. I considered keeping one cached proxy, but fetching a fresh one per call is cheap. It also copes with MicroStation starting or restarting after the client does.

The edge case is MicroStation not running. The proxy call then throws a RemotingException, and I catch it and return default(T). That keeps the old behaviour: null for the queries and a no-op for the commands. A small generic Ask helper covers all six members, and the void ones return a dummy 0. The types crossing the boundary, such as DocumentData, AppParameters, Parameters and LinkObjectID, probably need to be serializable or remotable, and I still need to check them. The test opens a design file and selects a text node. It then checks that a fresh PartnerApp reports the file path and the reference built from the model and element id.